The combo counter and the rate readout on the gameplay HUD are drawn in the wrong places. The combo should sit near the gear's 43% height mark with the rate readout just above it, not up in the top panel area near the top of the screen.

GameplayHudLayout.Calculate builds its rectangles correctly. There is the top panel at y 62 with height 160, the combo box at comboY - 31, and the rate box at comboY - 105. The fault is the order in which they are passed to the GameplayHudLayout constructor. The top-panel rect goes in the slot right after gear, which is where Combo is expected. That shifts everything along: Combo gets the top panel, Rate probably gets the combo box, and the next slot probably gets the rate box. The geometry is fine, so I only need to move the top-panel rect after the rate rect. Switching to named arguments would also work, but the fix is a one-argument move. I should still check that the remaining arguments, from the judgement-line rect onward, match their parameters.

The existing HUD test needs to pin this down. At 1920×1080 with GameplayGearPosition.Center, layout.Combo.y should equal 1080 × 0.43 − 31, and layout.Rate.y should equal Combo.y − 74, since (comboY − 31) − (comboY − 105) is 74. That would have caught the swap.